The policy context menu for a user portal works out its screen position in two separate places. One is the shared positioning code that places the menus when an event arrives. The other is the method that activates the policy menu. Both copies turn the portal's world position into an NGUI position by hand. They should come from one place, so the two paths cannot drift apart in a later edit. The menu must still open where it does today.

When the latest event's context is USER_PORTAL_POLICY_CHANGE, the manager skips EventPos. It takes the position from PortalInfo.GetPortalPositionByEntityUid for the event's entityUid and passes it through WorldCoordinateSystem.InWorldToNgui. The policy-menu activation method repeats the same two steps, first into a local mapPos and then into pos. The existing comment there says the policy menu sits at the raw portal position with no offset and no safe-area clamp, because EventPos has no case for this context. That behaviour is the thing both copies have to keep in step.

I will move the expression into a small private helper that takes the event, and have both sites call it. The other option the code suggests is adding a USER_PORTAL_POLICY_CHANGE case to EventPos. I won't do that here. It would route the policy menu through whatever offset or safe-area handling EventPos applies, and that would change where the menu appears. The comment is still accurate afterwards, so it stays. A check should confirm that, for a given entityUid, the policy menu's position matches the converted raw portal position on both paths. It should also confirm the menu still opens without any offset or clamp.